The castle manager fires the trade-completed event on three paths (finishing a move, selling and buying) and a Sell interaction during tutorials, but these calls do not state their payload type. The event system now works through typed subscriptions, and other places such as the castle and the info panel fire with an explicit payload type. These calls should do the same, so that listeners subscribed for an ObjectTradeOrder or a TutorialAction reliably receive them and the shop, UI and tutorial react to every trade.

Today CastleManager calls EventManager.FireLocal with no type argument in four places. Three fire LocalActionTypes.CastleObjectTradeCompleted with an ObjectTradeOrder: after a move ends, after a sale (where the order also carries the asset id), and after a purchase (where it does not). The fourth fires InteractionType.Sell with a TutorialAction, only when the game type is Tutorial. Elsewhere the event API is typed: subscribers register with Subscribe<T> and callers such as Castle and InfoPanel fire with FireLocal<T>. When the type is left to inference, the compiler can pick a different overload or a different T than the one listeners registered for. If that happens, typed listeners probably never get these events. I still need to check the EventManager overloads to be sure.

The fix is to name the type at each call: FireLocal<ObjectTradeOrder> for the three trade events and FireLocal<TutorialAction> for the tutorial Sell. I could instead cast the argument or add a trade-specific helper. Spelling out the generic argument matches what the neighbouring files do and changes nothing else. The order of events stays as it is. The trade event still fires before the character's EndMove, and on the sell path Busy is still cleared only after every sell event has fired. The payloads and their constructors are unchanged.

Other call sites in files I am not touching here probably need the same look, so that no untyped FireLocal remains. A test should subscribe with Subscribe<ObjectTradeOrder> to CastleObjectTradeCompleted and check that one order arrives on each of the move-end, sell and buy paths, and that only the sell order carries the AssetId. A second test should check that a Subscribe<TutorialAction> listener on InteractionType.Sell fires in tutorial games only.